The print sizes shown to the customer give only the size name, never the paper it is printed on. A product list can hold two prints of the same size on different papers, and today they look identical. Customers need to see the paper when they pick a size, both in the size chooser and in the print console.

Today findAllPrintsOrderBy selects PRPRODUCTS.* plus PrintWidth, PrintHeight and NivelOptimizacion from PRPRINTS, joined on IDProducto, limited to product lists in PRDEALERLISTPRODUCTS and ordered by the caller's clause. RowMapper fills Print from those columns, so the new Print.PaperSurface field would stay at its default 0 unless the query also returns PRPRINTS.PaperSurface. Adding that one column to the existing select is the simplest fix. Extending PRPRODUCTS.* or running a second query per print would only duplicate the join the query already does. I expect RowMapper to match columns to fields by name, but that still needs a look.

Screens then use the value. The product chooser shows a paper name for 2..15 and the "other" text for any other value. The print console looks up LocalePapers by surface and adds a paper column. The catalog test currently builds a minimal schema by hand with no PRPRINTS table. It should copy a real database instead and check that a print imported with PaperSurface 11 comes back with 11 from findAllPrintsOrderBy.